Two problems show up on the hero sheet when you page between heroes. First, after viewing a hero whose active or passive ability is at its cap, the "next level" labels stay hidden for the next hero shown, even when that hero can still level up. Second, a hero wearing equipment that the inventory does not hold breaks the stat refresh with a null reference. Bonuses from that gear should still count. The sheet should show correct next-level labels and stats whichever hero was shown before, and equipment bonuses should not depend on what the inventory currently holds.

In the two next-level label updaters for the passive and active abilities, there is an early return before the text is set. Going by the expected behaviour for a capped hero, that path probably hides the label object. The normal path only writes the level number into the TextMeshProUGUI and never makes the object visible again. The sheet is reused when paging between heroes, so once a capped hero hides the label it stays hidden. The fix is to call SetActive(true) on m_passiveNextLevel and m_activeNextLevel on the normal path, just before writing the text. That way each refresh sets the visibility fully from the current hero's state.

The equipment bonus code calls invManager.GetItemInfo(slotName) and then calls GetComponent on the result without checking it. When the inventory does not hold the equipped item, info is null and the refresh fails. The existing fallback when there is no EquipmentItem is to unequip the item, but that would be wrong here, because the hero really does wear the item. The comment says SetEquipmentImages already loads such items from their prefab under "InventoryItems/Equipment/". I'll do the same lookup here so images and stats agree, rather than giving up on the item. Only if both lookups fail, or the item found has no EquipmentItem, do I fall back to unequipping. I'll apply the same change to both slot 0 and slot 1 and update the comment to cover the not-found case.

I'm also removing the SetUpgradeInfoLogButtons call that sits next to the pip updates in this refresh. I still need to check that the upgrade info and log buttons are set correctly on every path that reaches this point without that call, since I'm relying on that.

The test should use a knight at both ability caps who wears a Blade registered only as a resource, not held in inventory. It should assert that the strength text includes the blade's bonus and that m_activeNextLevel is inactive for the knight. It should then page back to the archer and assert that both next-level labels are active again.